The code that computes motor parameters calls its routines under names that are unclear: _f22dd_, _f22df_, _f22e0_ and _f22e3_. A reader cannot tell which routine serves the universal, permanent magnet, shunt or series motor without tracing the arguments. This makes the call sites easy to mix up, most of all in the case that picks between two of them by a setting. Each call should use a name that states which motor's parameters it returns. The arguments, the results and the behaviour for every motor type must stay exactly as they are.

Each motor case follows the same steps. It collects the rated or circuit data, calls one routine with ref status and ref runtime, receives a set of out parameters, adds runtime to asynctime and restores CurDir. The only thing that tells me which routine does what is its signature. _f22dd_ takes the pole count p together with P, U, I, N, n_0, T_N and f, and returns R, L_af and L, so it is the universal motor. _f22df_ takes R_1, R_2, L_1, L_2 and C1_initial, which the nearby comment calls resistances, inductances and an initial capacitance rather than rated data. It returns R_a and k, so it belongs to the permanent magnet motor. _f22e0_ returns a field resistance R_f and an extra _i_f_ref, which is the shunt motor. _f22e3_ takes no T_N and no f, which matches the series motor.

I want the names to carry that knowledge, so the call sites read as what they are: GetUniversalMotorParameters, GetPermanentMagnetMotorParameters, GetShuntMotorParameters and GetSeriesMotorParameters. I considered leaving the names alone and adding a comment above each call. The code already shows why that is weak. The one existing comment of that kind, "The _f22e3_ path takes no T_N or f", is already tied to an opaque name and will drift as soon as anything moves. A name is checked by the compiler and a comment is not.

The riskiest site is the fifth case. There `settingType == 1` selects the series routine and any other value selects the shunt routine, with two out-parameter lists that differ only slightly. I must keep the mapping exactly as it is: series for 1, shunt otherwise. Swapping them would still compile whenever the signatures happen to line up, so I will compare each renamed call against its old argument list rather than trust the compiler alone. The series routine has no _i_f_ref_given or _i_f_ref outputs, and that difference is one more check that the branches have not been swapped. That comment above the branch still says _f22e3_ and needs a look, so it should name the series routine after the rename.

The declarations of these four routines live somewhere else and have to be renamed in the same step. Otherwise this file will not build. If they are native imports, the exported entry point names probably must stay as they are. In that case the managed name changes while the entry point is pinned explicitly, so that the binding still resolves when the native library is loaded. I also need to search the project for any other callers of the old names and update them too.

Nothing else should change. The argument order, the ref/out pattern, the accumulation into asynctime and the directory restore all stay the same. This is a pure rename, and it should not touch the values that reach the solver.

For verification, the build passing is the first check. Beyond that, a test should pin down two things. Each motor type must still produce the same R, L_af, L, R_a, k, R_f, B_m, C_m, J and reference values for a fixed set of inputs as it did before. The settingType branch must still send 1 to the series computation and any other value to the shunt computation. Running one known input set per motor type before and after the rename and comparing the outputs is probably the simplest way to confirm that nothing got crossed.